The alliance creation test names its new alliance "Sample Alliance", a generic name that may also appear in the canned server data. If it does, the test cannot show that the founder message uses the name the player typed. It should use a distinctive name.

Today the test opens the alliance menu and picks a badge. It sets AllianceCouncilMenuPanel.allianceCouncilCreatePanelNameTextField to "Sample Alliance" and confirms. It then expects the screen to say the player is the founder of "Sample Alliance", that membership is Founder, and that the ship has 500 minerals. The weak spot is the name. "Sample Alliance" is the kind of placeholder a fixture or stubbed response might already contain. If the client ignored the text field, or the server side returned a fixed name, the assertion could still pass. Other tests in this batch are tightening how stubbed responses depend on request data, so probably the alliance name now flows from the request too. That deserves an assertion that would actually fail if it did not.

I'll switch both the value set in the field and the expected congratulation text to "Nova Wing". That name only makes sense if it came from the input. I'd rather do this than edit the fixtures to drop "Sample Alliance", because the test itself then carries the proof. I still need to check that "Nova Wing" appears nowhere in the test data. The escaped quotes around the name must match the message format exactly. The Founder and 500-mineral assertions stay as they are.